When exporting to GSA with description-based section mapping turned on, sections are mapped without any chance to review or correct them, so wrong numbers, names or descriptions go straight into the model. Separately, Revit area loads and line loads are always exported, even when the user has not asked for them. The user wants to review mapped sections before export, and wants only the chosen load types written.

The export in ExportToGsaLogForm runs SetSelection, MapElements and MapProperties, then moves straight on to writing grid planes. When m_bDescMap is set, m_SectionMap is filled from the description shared parameter with no step where the user can check it. I'll open the existing ExportMappingForm modally right after MapProperties, passing m_SectionMap, m_allElements and m_bDescMap, so that OK writes the edited numbers, names and descriptions back into m_SectionMap before sections are written. Placing it after MapProperties matters because the map has to be complete first. Showing it only when m_bDescMap is true keeps the other mapping modes as they are. I still need to confirm that Cancel on that form leaves m_SectionMap untouched, and that the form behaves well when the map is empty.

In Export_Load, the AreaLoad and LineLoad branches only check the element type, so they run no matter what the user picked. I'll also require m_dataBuffer.m_bRevitArea and m_bRevitLine, which are probably set from the export options. Tests should check that unticking either option skips that load type while the other is still exported, and that the mapping dialog appears only in description-mapping mode.